The engine's play endpoint speaks whatever instruction file path a request names, then deletes it, wherever that file is. Only files in the same folder as the instruction file given at launch should be accepted. Other requests should be refused with 403, and the file should be neither spoken nor deleted.

Right now the web handler reads the `file` query value and goes straight into processing it. As far as I can tell it ends up spoken and removed, and nothing checks where that path points. I'll record the folder of the launch instruction file (`getoneM`) at startup, but only when that file exists. In the handler, before anything is queued, I'll compare the directory of the requested file's full path with that recorded folder. The special value "quit" stays exempt so shutdown still works. A mismatch gets a logged error, `HttpStatusCode.Forbidden` and an early return. I'm using exact directory equality rather than a prefix check, so subfolders are refused too. If no folder was recorded, or `Path.GetFullPath` throws on bad input, the answer is no.

The existing test already launches a second time and plays through the channel. I'll extend it. A file moved into a subfolder named "other" must get 403. A later normal `Play` must still be spoken. Afterwards the log must not contain the outside file's speech line, and the file must still exist.